When the quit popup is open over the main menu, or the rank-up screen is up over the end menu, taps still go through to the buttons underneath, so the player can start a game or restart behind a modal screen. These overlays should swallow every touch meant for the menus below, while their own buttons keep working.

The quit popup and the rank-up screen are built as hidden menus that only draw a dimming sprite: a tinted tk2dSprite on the PopupMenu itself, and the Overlay sprite on RankUpMenu. The sprite has no collider and the screen sits at the same depth as the menus, so a raycast from a tap falls through to PlayButton or RestartButton. I want a small helper that moves such a screen in front (negative z) and puts a full-screen BoxCollider2D on its dim. That way the dim takes the hit, and the popup's own buttons in front of it still get theirs. This is better than disabling the menus below one by one, which would need every caller to remember to re-enable them.

A side effect is that the popup keeps blocking touches while it animates away. So the online tests that tap NoButton or CloseButton and then a button below now have to wait about half a second first. The new test should check two things. First, with the quit popup shown, PlayButton can't be tapped but NoButton can. Second, after a round that ranks up, RestartButton is not touchable while the rank-up menu is active.